Several scripts still wrap calls to Instantiate in explicit casts, either `(GameObject)` or `as GameObject`, and one has a redundant `as EquipmentSlot` on GetComponent. These are noise left over from the old non-generic API. They should be tidied up so the code reads cleanly and the intent is clear, with no change in behaviour.

In ShelterWindow, the ThrowItem prefab comes from `Resources.Load<GameObject>`, so `throwItemObj` is already typed as GameObject. The generic Instantiate overload therefore already returns a GameObject, and the `as GameObject` wrapped around the call does nothing except add parentheses. The same holds elsewhere wherever the prefab field or variable is probably declared as GameObject, such as in BuildConstruct, the icon classes, MainEquipment, SpawnItem's spawnPrefabs, and CraftWindow. EquipmentWindow casts the result of a generic GetComponent to the very type it asked for. Dropping these casts cannot change behaviour, provided each argument really is statically a GameObject. If one were typed as Object, the non-generic overload would be chosen and the assignment would stop compiling.

I'm removing the casts, not swapping `as` for a hard cast, because neither is needed. I'll check that every touched source variable has a GameObject static type. There is no new logic to test here. A clean compile, plus a quick in-game check that spawning throw items and opening the windows still works, should be enough.